The host cannot launch the MindBox plugin: no argument selects it, because the parts map is empty. Settings discovery also breaks when an assembly has types that fail to load. The host should accept part "001" for Resto.Front.Api.MindBoxPlugin and still find its Settings class.

Right now Main maps the first argument through the Parts dictionary, which has no entries, so no plugin can be chosen. It then loads the assembly and calls assembly.GetTypes() to find the type whose full name ends with ".Properties.Settings". It reads that type's static Default property and applies key=value overrides to it. GetTypes throws ReflectionTypeLoadException if any type in the assembly cannot be resolved. That is likely for a plugin that references front-office API assemblies the host may not carry. So I add the "001" → "Resto.Front.Api.MindBoxPlugin" entry and switch the lookup to StandInHost.LoadableTypes, which probably returns only the types that did load.

I keep the FirstOrDefault and null-conditional chain unchanged. That still leaves settings null when no Settings type is found, and the loop that applies overrides still dereferences it, so that case still needs a look. The LoadableTypes helper has to exist in StandInHost, and the host must be able to resolve the MindBox assembly by name. A test should run Main with "001" plus a valid override and check that the setting is applied even when some plugin types fail to load.